After a workbook is opened over an existing one, the grids of the earlier workbook can still raise events: setting the current cell, clicking a header, or finishing an edit on one of them. Their handlers look up the sending grid in the current set of grids, do not find it, and fail with an index error instead of doing nothing. The earlier workbook and its undo history are meant to be gone once the new one loads, so any event from one of its grids should simply be ignored. Opening a file should never crash because of grids left over from before.

Every per-grid handler here finds its sheet with Array.IndexOf(grid, sender) and then uses grid[idx] directly. At present the rebuild clears the tab control's pages first and only then replaces grid and page with fresh arrays. The comment there says this is deliberate: while the old pages are being cleared, the old grids' handlers can still find themselves in grid[]. After the replacement, an old grid is no longer in the array. If anything still raises an event on it, IndexOf returns -1 and grid[-1] throws. A caller that keeps a reference to a grid from the first file and sets its CurrentCell after a second Open can hit this. That probably goes through the handler that calls scroll, though I still need to check which event that handler is attached to.

The fix is for a grid that is not in grid[] to do nothing, so I am adding an idx < 0 early return to each handler: the one that calls scroll, the row and column header clicks, and CellEndEdit. I am also allocating the new arrays before the tab control is cleared, not after. With the guards in place, keeping the old grids findable during the clear would only let their late events, such as an edit ending as the page goes away, reach cellChanged. That call would run against a workbook that is being discarded, whose variables table is cleared and whose undo log is dropped. Treating old grids as dead from the start of the rebuild is the consistent rule, and the old comment goes with it. Other handlers in this file that use the same IndexOf pattern may need the same guard, and I will check them.

The test should open one file, keep a reference to its first grid and set a current cell on it, then open a second file. After that it should set that old grid's CurrentCell again and confirm that nothing throws. The new workbook should show the second file's tabs, the new column count, and a single modal.